Incoming packets reach their handlers with the wrong body length. The size is reduced by seven bytes a second time, and because the value is unsigned, a short body wraps around to a huge number.

Chat text handling also has faults. A glyph or icon wider than the whole line, placed at the start of a line, produces an empty line. A '#' not followed by a valid icon number confuses icon parsing: surrounding text is dropped, the wrong '#' is stripped, or the scan reads past the end of the string.

Handlers should get the real body length, and chat lines should split and carry icons correctly.

In the packet dispatch in `PackDeal`, the handler is looked up by name and invoked with the packet and `uLen - 4 - 2 - 1`. The existing comment says uLen has already had the 7-byte header taken off earlier (20 becomes 13, then 6 here). So the header is subtracted twice. Since uLen is unsigned, any body shorter than 7 bytes underflows to a very large value that a handler might use as a read count. The fix is to pass uLen unchanged, since it is already the body length.

I need to check the receive handlers reached through `_dealrecv`. Some may have been written against the smaller number, and any that added 7 back or relied on the offset have to be adjusted with this fix.

In `ChatString`'s line splitting, each of the three wrap checks (for an icon, for a trailing lone character, and for ordinary characters) breaks the line whenever `lineWid` plus the new width exceeds `LineWidth`. When `lineWid` is zero and a single item is wider than the line, this appends "\r\n" to an empty `tmp_str` and pushes a blank line before placing the item. I want to guard each check with `lineWid > 0`, so an oversized item sits alone on its own line rather than after an empty one. The wrap rule itself stays the same.

The icon parser uses `start` for two jobs: the beginning of the pending text and the place to search for the next '#'. When the digits after a '#' do not parse, the current code bumps `start` by one, not from `index`. That throws away pending text, and the same '#' may be found again. Its digit-skipping loop also indexes `test[start]` before checking `start < test.Length`, so a trailing '#' or digit run reads out of range.

I'll split these roles with a separate `searchPos`. On a bad icon, `searchPos` jumps to just past that '#' and skips following digits, with the bounds check first. `start` stays put so the text is kept. On a good icon, both move past it. Because the pending text can now contain a literal '#' from an earlier failed match, removing the marker must use `LastIndexOf("#")`, the icon's own '#', not the first one.

Tests should pin down several cases. For packets: the length a handler receives for a 20-byte packet, and that a tiny body does not wrap. For line splitting: that an over-wide first glyph or icon yields no empty line. For icon parsing, text like "a#xx b#12 c" should produce pieces whose text keeps "a#xx b" before icon 12, with correct offsets and the trailing piece. A string ending in '#' or "#9" with an invalid id should parse without going out of range.